The detector never reports the processor Version value (for example "Model 85") from Win32_Processor. The other processor fields, such as Description, ExtClock, SocketDesignation and ProcessorType, come through fine. The version should be reported like them, so that hardware inventory from a scanned machine is complete.

In the processor block, parameters such as Description, ExtClock, SocketDesignation, Version and ProcessorType are pulled from the first row of the WMI table with ExtractSingleRowParam("HW", name, table, column). The call for Version passes the column name " Version" with a leading space. No Win32_Processor column has that name, so the lookup misses and the parameter never gets the real value. What the helper returns on a missing column still needs a look. The neighbouring calls use exact column names, so the fix is to pass "Version". I see no reason for a trim or a case-insensitive lookup inside the helper. That would hide typos elsewhere and change behaviour for every caller.

I should check whether other call sites in this handler have the same stray whitespace. A test should run the detector on a machine file where Win32_Processor has Version=Model 85 and assert that the emitted HW Version parameter equals "Model 85". It should also confirm that the other processor fields are unchanged.